This form file imports many namespaces it never uses: ActiveReports and its export and viewer namespaces, the mouse/keyboard activity monitor, and a long run of VELNEREX.Source module namespaces. They clutter the file and tie it to assemblies it does not need. Only the imports the file actually uses should remain.

At the top of this file sit directives for ActiveReports (plus its Pdf, Xls, Xls.Section and Viewer namespaces), MouseKeyboardActivityMonitor and its WinApi namespace, and many VELNEREX.Source namespaces, including Network, Table, Database, Controll, Convert, Network.CLONE, Network.Device, Network.Packet, App and the oddly spelled Modle.StructInfo. Probably they piled up as code moved between files. I plan to keep System.ComponentModel, System.Drawing, System.Windows.Forms, FirebirdSql.Data.FirebirdClient and System.Media, and I still need to check the lines above the first one I have in hand. The same kind of cleanup is happening in sibling files, so I'm treating this as part of that pass.

I'm trimming the using list and leaving the file's code alone. The risk is that one of these imports quietly resolves a type or an extension method. So the build is the check here: the project has to compile with no new errors, and no type name should bind to a different namespace than before. If a type turns out to be needed, I'll keep only that one directive.